The timesheet screen needs to reflect how each company actually works. Its week should begin on the company's configured first day, and the header should show that start date. Each entry should show its location's expected hours. A totals view should sum the extra data captured at check-out, such as travel km. Users should be able to step back one week and forward again, with going further back blocked.

The timesheet page (page 5) has to agree with what the company set up. The test I'm writing works out the expected start with ((int)DayOfWeek - 3 + 7) % 7. That assumes the seeded company's week starts on Wednesday, which I still need to confirm in the fixture data. The +7 before the modulo matters on days earlier in the week than Wednesday, and on a Wednesday the offset must come out as zero. The header is checked through zalbeRex.Common.ToOrdinalDay, so the screen has to use that same formatter rather than its own date formatting, or the strings will drift. Each row should read "(NOR002) Northgate Depot | Expected: 08:00 - 18:00", and the list should show the matching "Expected (10h0m)".

For the totals, the test checks out of Northgate twice, and only on the second pass types 42 into EditText:4. The total for the travel km field should then be 42. That pins down that visits without extra data add nothing to the total. Navigation has to move the header back seven days, and that week has no entries, so the list shows "0 items". A second press on the previous button must be disabled, which means history is limited to one week back. Pressing next must return to the current week's Northgate entry. The "back" step from the totals view should land on the timesheet, which I'll check in the screen flow.